When the OTA login of the current mandant loads, the BelvoRio test-access checkbox is always unchecked, even if the stored agent duty code is not the live one. The checkbox and the agent duty code field should both show exactly what is stored.

On load, the code first writes otl.AgentDutyCode into tbOtaTomasAgentDutyCode. It then compares that code with Constants.BELVORIO_AGENT_DUTY_CODE, but both branches set cbBelvoRioTestzugang.Checked to false. So a mandant saved with a non-live code shows no test access. If the user saves again, the stored code probably gets flipped back. The else branch has to set Checked to true.

That fix alone is not enough. The checkbox's CheckedChanged handler writes the live or test constant into the duty code field, so checking it would overwrite the value just loaded. Rather than suppressing the handler, I'll assign the text after the checkbox state is set, so the stored code always wins. This matters most when the stored code is neither the live nor the test constant. A test should load a mandant with a non-live code and assert that the box is checked and the field holds the stored code unchanged. It should also assert that the live code leaves the box unchecked.